Several identifiers across the game's scripts are misspelled, which makes the code harder to read, search and extend. The user-data helper's singleton accessor is spelled "Instatce", the opening scene's coroutine is "WaitForChangeScne", and the GM command handlers for Magnet, SpeedUp and Shield keep their computed time in a local called "i_Durtion". Every caller has to copy these typos, and searching for the obvious spelling finds nothing. The names should be spelled correctly and read clearly everywhere they appear, with no change to gameplay, stored user data or the durations these commands apply.

In the GM command class, Magnet, SpeedUp and Shield all follow the same pattern. Each declares a float local named i_Durtion and sets it to 0. When _Store is not null, it replaces that value with the result of passing the trap data duration for key 0, 1 or 2 through the matching entry in m_PlayerBuffs via DoCompute. Otherwise it uses a fixed 10, 2 or 5 seconds. Magnet then passes the value to TrapManager.DoMagnet with the first child of the GameObject. SpeedUp calls m_playerProperty.SpeedUp with the value and 10. Shield calls m_playerProperty.Shield. The only problem here is the name. "Durtion" is a typo, and the "i_" prefix is unclear, since the variable is a float and not an integer or an index.

I'm renaming the local to plain "duration" in all three methods. I considered keeping the prefix and only fixing the spelling as "i_Duration", but the prefix adds nothing and could suggest the wrong type. Because the variable is local to each method, the rename can't reach any caller. Every read and write inside each method has to change together: the declaration, both branch assignments, and the call that uses it. Behaviour stays the same. That includes the _Store null check, the buff indices, the trap data keys, the fallback values, the constant 10 given to SpeedUp, and the sound played from MusicManager afterward.

The same cleanup covers more than this file. UserDataHelper's public static property Instatce becomes Instance. That is a public API rename, so it breaks the build until every use is updated: ChociePlayerUI's BoughtCount read and write, MenuControlUI's FirstStartGame check, TitleConrolUI's OnRestore handling, OpeningUIController, and the test that asserts SkipOpeningMovie. I'll search the whole project for any remaining "Instatce" so none is missed. WaitForChangeScne is private to OpeningUIController, so only its StartCoroutine call site changes with it. The string keys such as "SkipOpeningMovie", "BoughtCount" and "OnRestore" must stay exactly as they are, because renaming them would orphan data players already have saved. Other odd names, such as ChociePlayerUI and TitleConrolUI, probably deserve the same treatment later. Class names may be bound to scene components, though, so I'm leaving them alone for now.

For verification, the project has to compile cleanly. The existing opening test, which checks that SkipOpeningMovie reads 1 after the movie finishes, should still pass under the new accessor name. A test of the GM commands should confirm they apply the same durations as before: 10, 2 and 5 seconds when no store is present, and the buff-computed values when one is.